The purchase party-group-wise date-range report routine uses a row counter, tmpentercnt, that it never declares, as do several sibling report routines. The project should build cleanly and each report run should keep its own count, not share one.

loadPurchasePartyGroupWiseStandardDateRange22 in MixReport probably uses tmpentercnt the way its siblings do. They set it to 1 before walking a recordset and use it to number or count rows. The name is not declared anywhere in this routine. Under strict declaration rules that is a compile error. Otherwise it binds to whatever member of that name is in scope. I am fixing every report routine with the same gap the same way.

I declare it as a local Long at the top of the Sub. That keeps the counter private to one run. A shared class-level field would carry counts from one report into the next. I also avoid GlobalVars.tmpentercnt, which the stop path sets to True. It looks like a flag with a different meaning, so reusing it would mix the two. Where a sibling assigns the counter only deep inside the body, I declare it next to that assignment instead. A test should pin down that the project compiles and that rows are still numbered from 1 on each load.